When the process runner disposes a process's output and error bindings at exit, lines the process wrote may not have been read yet. Today this is covered by extra waits for the end of the output, both in the runner's exit handling and in the wait helper, which takes a lock on the process so that Mono does not fail when two threads wait at once. That arrangement is fragile. Lines must still never be lost, without those extra or serialized waits. Disposing a started session must kill its process, so that the process soon disappears from the process list.

Right now `OutputDataReceivedRegistration` and `ErrorDataReceivedRegistration` each add a handler that forwards non-null lines, and disposing the registration removes the handler at once. The runner disposes these bindings when the process exits, which can happen before the asynchronous readers have delivered every line. To avoid losing lines, the runner's exit path calls `process.WaitForExit()` to wait for the end of the redirected output before disposing. The wait helper in this class also runs its `WaitForExit` calls under `lock (process)`. Exited is raised under a lock on the process, so the lock keeps the helper's waits apart from an Exited handler's wait, because Mono's wait for the end of output fails when two threads run it at the same time. These are two pieces of machinery for one concern, and they tie correctness to locking details of the process implementation.

I want the registration itself to make sure no line is lost. The handler already sees the end-of-stream event, the null `Data`. So disposal can become a request: if the end has already been seen, remove the handler now; if not, leave it in place and let the null event remove it. One int state, changed with `Interlocked.Exchange`, handles the race between the reader thread and the disposing thread. Dispose sets 1 and removes the handler only if it gets 2 back. The null event sets 2 and removes the handler only if it gets 1 back. Exactly one side removes it. A second dispose gets 1 back and does nothing, unless the end of output was seen between the two disposes, in which case it gets 2 back and calls remove again. Lines that arrive after dispose but before the end are still forwarded, and that is the point. One case remains: if reading was never started, no null arrives and the handler stays attached. That is probably harmless for a finished process. I share one private helper between output and error and pass in add and remove delegates, so the two public methods are no longer copies.

With that done, the extra `WaitForExit()` in the runner's exit handling can go. The `lock (process)` in the wait helper can also go, since nothing else now waits for the end of output from an Exited handler. The helper still waits without a timeout after exit or kill, so its own callers still see the handlers finish.

For tests, I add one that starts `sleep 30` as a session, checks that it has not exited, disposes the session, and then checks that the process id leaves the process list within a few seconds. This pins down that kill on dispose works without the old locking. A test where a process writes many lines and exits quickly, checking that every line reaches the callback, would also pin down the no-loss guarantee.